Saving a plan in the plan editor crashes if the delete-old count box holds text that is not a number. Saving should go ahead anyway, with that count stored as 0, the same as a blank box is handled today.

When the plan is saved, the fields are copied into m_data. DelNum becomes 0 if txtDelNumber is empty after trimming. Otherwise the text goes to int.Parse, which throws on anything non-numeric. Input that does not fit in an int also makes it throw. That text is copied even when chkHandleOld is unchecked, so a stray value the user cannot see as relevant can still abort the save. The backup plan form reads its delete-session count the same way, and its comment notes that CheckInfo does not validate the field. That form needs the same fix.

I could add validation that stops the save and shows a message. That would add a new refusal to a field that is often unused, though. Switching to int.TryParse with a fallback of 0 keeps the existing rule that blank means 0 and extends it to bad input. It also covers whitespace and overflow. A test should check that empty, whitespace, letters and out-of-range text all store 0, and that a valid number is stored unchanged.